The fake game server behind the device tests disagrees with the game in several growth flows, so tests pass even where the server and the game would drift apart. Enhancing a character with two materials should cost the multiplied price the game shows, not a flat price. Evolving shows no price, so the server should take no coins. Equipping over a worn item should use up the replaced item on the server as it does in the game. After an item enhance, the material list should still list the remaining spare items. Tests should pin all of these down.

Today the character-enhance test opens a level-1 Pudding from Manage, picks one Pudding as material (the third slot), checks a price label of 100, presses Enhance and confirms the popup. Because one material does not make success certain, it reads the result both ways, accepting ENCHANT44 or ENCHANT43. That only ever checks the single-material price, so a server that charges a flat amount whatever the material count would still pass. The evolve test checks the new type and the consumed material but never the coins. No test covers equipping over an item that is already worn.

For the character enhance I pick both Mushrooms, slots one and two, as materials. That brings the chance to 100% and makes the outcome fixed. The game then shows 180, the table's price at enhance level 0 times the two-material multiplier of 180%. The test should assert that label, that two characters are gone, that exactly 180 coins leave the account, that a Ctype 1 character now has EnchantLv 1, that the panel shows ENCHANT44 and that the coin label reads the new total. Making success certain is better than keeping the either-way branch, because the branch hides whether the server and the game agree. I drop the popup OK click from this run. I expect no question to come up at 100%, but that still needs a look when I run it. The server's price code probably needs the multiplier, and I have to check how it counts materials.

Evolve shows no price, and the game reads no coins back afterwards. If the server charged anything, the two would split without any visible sign. So the evolve test records the coins first and asserts they are unchanged. If the server takes a cost there now, that has to go.

The new equip test follows a Mushroom (Csn 2): Equip, one Wooden Sword's Equip, then the other sword's Equip, which raises LOBBY9 and is confirmed with OK. The game sends del_isn for the sword being replaced and drops it locally. The server has to drop the same item, or its inventory keeps a sword the game no longer shows. I assert that the weapon changed, that the first sword's Isn is not in the inventory, that two items are unequipped, and that the item panel's count label reads "2/50". The label check ties the game's display to what the server holds.

For the item enhance I want a third Wooden Sword so I can see that the list refreshes properly after Confirm. That needs a way to register starting items through the server's settings (RegisterItems with 101 three times) and an overload of StartInManage that takes those settings. Both live elsewhere and have to exist or be added. With three swords, the first material slot is already a Wooden Sword, so the test uses slot one instead of slot two. After Confirm, the equipment list should name "Wooden Sword" exactly once: the enhanced item itself and the used material are gone, and the third sword is listed again. This uses a Count helper, and I need to confirm it is available in this test class.

This item-enhance run keeps the popup confirmation and the either-way result check, since one material still leaves the outcome to chance. The exact coin and inventory assertions stay as they are. The money-shortage test is untouched.